Code that reads objects has no way to ask for the id of an object's entity or for that entity's row in the entity registry. It also cannot collect the required attributes for a child list or link that may hold objects of derived entities, so those objects' own attributes are not loaded. Both should be available as ordinary steps and paths that go through the usual loading.

Today the base object exposes only a few system steps, such as SSDisplayName, alongside Step.All and Step.CurrentObject. SystemStepString now knows two more names, ObjectTypeIDName and ObjectTypeName. Its Evaluate returns Description.Index, or the VCLib ENTITIES instance for that index. So I only need public static instances next to SSDisplayName that callers can put into paths. GetRequiredAttributes(entityName, context) asks the prototype of exactly one description. For a list or link typed with a base entity, the attributes that only derived entities have are never requested.

I'll add a companion that starts from the base entity's required attributes. It looks the description up in ObjectDescriptionHelper.CurrentSet.DerivedDescriptions and adds each derived prototype's required attributes under a StepAs cast to that entity. That keeps the paths rooted at the objects rather than at the parent. Casting is the natural fit: PathsCollection already nests by step, and StepAs keeps base and derived attributes apart. If an entity has no derived entries, the result is just the base paths. I still need to check two things. First, whether DerivedDescriptions lists every descendant or only direct children. Second, whether GetRequiredAttributes hands back a fresh collection, since I add to it. The Step argument describes the list or link, but the body does not use it yet. Tests should check that SSObjectTypeID gives Description.Index and that Expand leaves no system steps behind. They should also check that derived attributes appear under the cast.